The member screen no longer builds once the page is constructed purely in code rather than from compiled XAML. The named controls it relies on (the member list, the busy indicator, the three popups with their company and menu lists, and the select-all check boxes) are not declared anywhere the page can reach. The list item templates depend on opaque helper loaders fed through a loose array of parent objects. The member page should compile, show its member list and all three popups with working rows, and be reachable from the app when it runs under the headless test harness.

MemberPage lays out its whole tree in code. It assigns and uses lstMember, ActivityIndi, adminPopupView, popupView, AccessListpopupView, adminlstCompany, lstCompany, lstMenues and the CheckAll, MemCheckAll and PrmsnCheckAll boxes. The other partial of MemberPage is dropping its XamlCompilation attribute, so probably nothing generates backing fields for those names any more. I declare them as private fields in this partial. The check boxes are typed as SolriTor.Controls.CheckBox, which has to exist as a CheckBox subclass carrying a Text property and a check type, so that whatever the page sets on them still resolves.

Each of the four item templates is built today by creating a loader object with an unclear name (he, hf, hg, hh), setting root to the page, wrapping its LoadDataTemplate in a DataTemplate, and then stuffing a parentValues array with the template, the list, the enclosing layouts, any popup and the page. That array only exists to give the cell a chain of parents to look names up through. The cell content can get the same reach from the page itself. So I replace each loader with an instance method on the page: LoadMemberTemplate for the member CollectionView, and LoadFirstListCell, LoadSecondListCell and LoadThirdListCell for the admin company, company and menu ListViews. Those methods still need to be written, or checked if they already exist, so that each returns the right kind of object. The member one feeds a CollectionView and returns a view. The three ListView ones return cells.

ReportPage takes a different route and gives its list a standalone template class. I considered doing the same here. But these rows probably wire handlers and reach popups and check boxes on the page, and a separate class would need a page reference threaded back in, which is the root setup I am removing. Instance methods keep that access without extra plumbing. It still needs a look whether the old loader types are used anywhere else before they go.

The edge cases are in the rows. Bindings must come from each cell's own BindingContext, not from a parent lookup. Handlers that toggle the select-all boxes or close a popup must find those fields already assigned when the template runs. That holds only if the lists are filled after construction. A test should start the app on the headless phone and get to the member page. It should confirm that the member list renders rows and that each popup's list produces its own cells.